The host's stdin input ("tap", "look", and friends) finds the objects holding a script by checking only that they are active in the hierarchy. A closed NGUI popup is usually still active: its panel has just been faded to alpha 0. So "look" lists it and prints its labels, counts it in "N active", and "tap TYPE#N.handler" can land on it instead of the one the person actually sees. Only what is really on screen should be found, counted, numbered, and described, and the wording should say "shown" rather than "active".

Today Holders runs FindObjectsOfType for the named script type and keeps a component only when its gameObject is activeInHierarchy. Target picks the Nth of those for a tap, and the look command prints the count, each holder's path, and every non-empty UILabel under it. The problem is that in NGUI a closed popup is often still active. Its UIPanel has only faded to alpha 0. The host therefore treats invisible objects as present. That throws off the TYPE#N numbering, lets a tap call a handler on a popup the person cannot see, and fills look with text from closed windows. Inside an open popup, a child panel at alpha 0 can also hide some labels while their parent stays active.

I'll add a single predicate, Shown, and use it both as the Holders filter and for the per-label check in look. It returns false if the object isn't activeInHierarchy. Otherwise it walks from the component's transform up through each parent and returns false if any UIPanel on the way has alpha <= 0. The check sits on each transform up the chain because NGUI hides everything under a panel when that panel's alpha is zero. Looking only at the nearest panel would miss a parent popup that has faded out. I'll use GetComponents so that a transform with more than one panel is still handled, and `<= 0f` so a negative alpha counts as hidden too. I'm deliberately not checking any partial fade or effective alpha. A panel that is halfway through fading in is treated as shown, which seems correct while a popup is opening. Reusing one predicate for both the holders and the labels keeps the two definitions of "visible" from drifting apart.

The messages have to change to match. Look will say "N shown" instead of "N active". Target's complaint will say "no object shown holds X" or "only N objects shown hold X". The summary comments on Holders and Target will say "shown", and the class summary will explain that shown means active and not under a faded-out panel. The Holders comment will also say "scenes", because objects can come from more than one loaded scene. FindObjectsOfType already returns only active objects, so the activeInHierarchy check is probably redundant there. It is not needed for the labels either, since GetComponentsInChildren skips inactive children by default.

A test should open a popup, close it, and confirm that look no longer lists its script or labels. It should also check that a tap on TYPE#1 hits the visible instance while a closed duplicate still exists. Finally, it should confirm that a popup in the middle of fading in, with alpha above zero, is still found.